On phones outside UTC, the time since the last daily symptom report and the countdown to the next one are off by the phone's UTC offset. For example, on a phone in East Africa Time (UTC+3), HomePage acts as if the report were three hours older than it is. It can then offer the daily report buttons too early or show the wrong wait time. The elapsed time and countdown should follow the phone's local clock.

On HomePage, the active profile's `LastSymptomReportAt` has a `LocalDateTime`, so it is a nullable `DateTimeOffset`. Today the code builds `lastReportedAt` from `.Value.Ticks` and passes the same ticks to `UpdateTimeValues`, both on load and in the timer path guarded by `AppSettings.HostMemberId > 0 && !App.IsGlobalTimerStarted`. `DateTimeOffset.Ticks` is the clock time in whatever offset the value carries. The value probably comes back from the server with a zero offset, so those ticks are UTC clock time. They are then subtracted from `DateTime.Now`, which is local time. The result is an error of one offset's worth of hours, in the direction of the zone.

The fix is to take `.Value.LocalDateTime.Ticks` in all three places. Then both sides of the subtraction, and whatever `UpdateTimeValues` compares against, are in local time. I'd rather not switch everything to UTC: the page compares against `DateTime.Now` in several places, and I would have to check each one. The `DateTime.MinValue.AddDays(1)` fallback still needs a look, to be sure that converting it to local time stays in range. A test should run under a non-UTC zone such as Africa/Addis_Ababa (UTC+3). It should submit a report and check that HomePage's next-report timing matches local time.